In CommonRegexText, both GetStringLength overloads keep their running total in a variable called `num`. That name doesn't say what it holds, so a reader has to study the loop to see it is a display length. Rename it so the code is clearer to read, and keep the behaviour exactly the same.

Both GetStringLength overloads walk the text one character at a time. Each takes a single-character substring and asks IsSingleChineseCharacter about it, passing the caller's pattern in one overload and nothing in the other. Characters that aren't matched add 1 to the counter and matched ones add 2, and the counter is returned at the end. The counter is named `num`, which hides that it is a width where a CJK character counts twice. I'm renaming it to `length` in both overloads so each method states its result directly.

This is a local rename only. The signatures, the IsSingleChineseCharacter calls, the 1-versus-2 increments and the return stay exactly as they are, so callers are unaffected. The unused local `pattern` in the parameterless overload also stays. Any existing tests of the length results should still pass unchanged, for example a mixed ASCII and CJK string giving the same total before and after.